The GM tools panel code for loading templates and building the grids and colour picker is hard to follow. In the side-loading routine, locals reuse the exact names of the panel's fields, so "_left_name_input" may really be the right-hand input. Other names mislead as well: "left_width" holds either side's width, "istrue" and "web_index" say nothing, colour items are called "popItem", and the left-layer check compares against a bare 1. I want these routines to read correctly, with names that match what they hold, while loading, grid building and colour selection behave exactly as they do now.

The side-loading routine takes a template's data and a facing. It picks a width and start index from either the left or right fields of the data. Then it declares locals named _left_name_input, _left_bili_input, _left_time_input, _left_width_input, _Left_height and _leftType. These shadow the fields of the same names, and when the facing is not Left they are reassigned to the right-hand fields. After that the routine fills the inputs, finds the layer whose type equals the cast facing, copies its cells into a list called "value", and hands everything to UIGMToolsManager.InitData. The code is correct, but anyone reading it has to keep in mind that "_left_..." might mean right, and that "this." or "UIGMTools." is the only thing separating field from local. That is the real hazard I want to remove.

I am renaming the locals to neutral, side-agnostic names: nameInput, biliInput, timeInput, widthInput, heightInput and sideType, plus width, height, startIndex and cells. Once nothing is shadowed, the "this." qualifiers and the "UIGMTools." prefix on the static bili inputs are no longer needed, so I can drop them. I could instead have split the routine into separate left and right branches. That would duplicate the whole fill-and-lookup block, which the existing comment says was deliberately avoided, so renaming keeps the single shared path. I am also rewriting that comment so it describes the locals as starting on the left-hand inputs, not as shadowing fields.

The risk in removing the shadowing is a missed use. Any reference to an old name that I leave behind in that routine would now bind silently to the left field and write the right-side template into the left inputs. So every use between the declarations and the InitData call has to move to the new names. The compiler will not catch a leftover, because the old names are still valid fields.

In the earlier branch, istrue becomes hasLeftLayer, and the literal 1 becomes (int)CommonEnum.DirectionType.Left. This is only behaviour-preserving if Left's underlying value is 1. The comment about the search stopping at a "type-1 layer" and the later comment about enum values staying in step with saved layer types both suggest it is, but I still need to check the enum before relying on it. If the values differ, this one spot would change behaviour, and I would keep the literal.

The rest is local renaming with no change in meaning. In UpdataItems, left_UIGrid becomes grid, since it holds either side's grid, and uIGMToolsItems becomes lineItems. In the colour selection and colour grid builders, popItem and popItemObj become colorItem and colorItemObj. In the cube calculation loop, _dicKey and lists become side and cells. None of these touches a field or a parameter, and the control flow, calls and arguments stay the same.

For testing, the key check is loading a template that has both a left and a right layer. With facing Right, the right name, bili, time, width and height inputs should get the template values and the left ones should stay untouched. The right grid should be initialised with rightIndex and the cells of the layer matching _rightType. The mirror case should hold for Left. A template with no matching layer should still give an empty grid. It is also worth pinning down the default-to-Right decision for data with no type-Left layer, and for a type-Left layer whose cells are empty. Finally, selecting a colour should still highlight exactly one of the nine colour items.